The console host prints one line per frame only when the overall game state changes: the game state, the active scene, and whether the main menu is up. Someone driving the game from the console with the keyboard cannot see what is on screen. They cannot tell which menu item is selected after pressing an arrow key, which panel is open, what a message box says, whether the loading screen is waiting for Space, or what a mission message reads. The console should report each of these as it changes, and say when it goes away, so the game can be played and tested blind.

Right now the frame loop calls DescribeState after every frame and compares the result with a single remembered string, shownState. It prints "host: frame N: …" only when that string differs. DescribeState covers the MetaGame state, the active scene name and whether MainMenuUI is active and enabled, and nothing else. Pressing Down on the main menu moves the EventSystem selection but changes none of those three, so the console stays silent. That is the gap: there is only one thing being watched, and it is too coarse.

I want several independent parts, each compared with its own last value, and each printed as its own line when it changes. A small nested static class, Shown, keeps a dictionary from a part prefix to the last text. It exposes Changes(), which returns the lines that differ since the previous call. The loop then prints each returned line with the frame prefix. I make it a class the tests can reach, rather than something buried in the loop, so a test can call it directly after driving EngineLoop by hand. I keep the existing DescribeState text as the first part with an empty prefix, so the familiar line reads exactly as before.

The parts are:
- the common UI's currentPanel name;
- the EventSystem's currentSelectedGameObject, labelled by the first child Text if it is non-empty, otherwise by the object name;
- the MessageBoxUI text when the box is active;
- the loading screen, reported as "loading" or, when pressSpaceText is active in the hierarchy, "loaded, press Space to start";
- the InGameUI message panel's "Text" child when the panel is active in the hierarchy.

Each singleton can be missing during scene loads, so every access is guarded by Unity's bool conversion. EventSystem.current may be null as well.

For edge cases, an empty string and null both count as absent. A part that has never been seen and is absent prints nothing. A part that was present and disappears prints its prefix followed by "none". Because the dictionary is static, its state persists across calls. Tests see the accumulated history, so the first call after startup reports every part that is present, which is what lets a test assert the initial state line. The message lookup assumes the child Text has a Text component. That is probably true, but I should check it on the prefab's setup.

The test should boot the MetaGame scene, run some frames, and assert that the state line "game state MainMenu, scene MainMenu, main menu up" is among the changes. It should then press and release Down and assert that exactly one line, "selected BackButton", comes back. A second press should yield exactly "selected TUTORIAL". That pins both the per-part diffing and the label fallback from text to name.